When a line of a movement slip has its price set without a price-grid index and without CritMod.Pm, the price grid can be missing that line. This happens when the grid was built before the line got its typed quantities. The price then doesn't reach the line. The grid should always hold a row for the line being priced.

When index_prix is -1 and the line is not in Pm mode, the code walks browsePrix.Items. It casts the Tag of each row's first cell to Ligne to find the row for detail. The grid is generated when its tab is shown. If that happens before the line receives its details, the grid has no row for it, and the loop quietly finds nothing. The rebuilt tests now open the list through the menu entry and click Créer, so they probably reach this timing.

My fix is to check up front whether any row matches, using detail.IsLigne on each Tag. If none does, I regenerate the grid synchronously with GeneListeNonThread before looping. A threaded rebuild would return before the rows exist. I only rebuild when the row is missing, so the normal path doesn't pay for it. This needs System.Linq. A test should show a line whose quantities are typed after the price tab was shown still getting its price.